In the lead window, some entity messages now appear twice. For example, the privacy warning shows up again after a save and a restore, or "Lead '99' inesistente." appears twice after the open-lead dialog is used. A child window that has already been closed or disposed still reacts to its entity's events as if it were the window in use. It can also stay on record as an open modal window. Each entity message should be shown exactly once, by the window that is actually in use.

In FRM__CHIL, IsMyThrowRemoteEvent answers true when this form is the last entry in oModali or when oModali is empty. GestisciEventiEntity shows any non-empty message as info or error. A form that has been closed is taken out of oModali in OnFormClosed, but nothing stops it from answering entity events afterwards. Once the dialogs are gone and oModali is empty, a closed dialog whose entity is probably still wired to it gets true from IsMyThrowRemoteEvent and shows the message alongside the live window. A form that is disposed without ever going through FormClosed is never removed from oModali at all. It then stays "topmost" and can steal or block events meant for others.

I can't rely on every caller unhooking its entity handlers, so the form itself has to know it is finished. I'll set a private flag in OnFormClosed and check it, together with IsDisposed, in both IsMyThrowRemoteEvent and GestisciEventiEntity. GestisciEventiEntity is Overridable and may be called directly, so it needs its own guard. I'll also override Dispose to remove the form from oModali. Removing a form that is not in the list is harmless, and removing it twice (once on close, once on dispose) is fine too.

A test should follow the lead window through save, restore, and the open dialog where an unknown code is typed and then cancelled. It should open a lead first and, at the end, assert that the privacy warning and the "Lead '99' inesistente." message each appear exactly once in the recorded messages.